The logging interface in BelmeZa.Logging declares many overloads that carry a Unity Object context or are level-specific shortcuts. Every implementer has to provide them, although they are apparently redundant. Trim the contract down to what is actually needed so that implementing and maintaining loggers is simpler.

Today the interface requires CanLog, Log(object), a Log overload with an Object context, LogWarning and LogError each with and without context, and two LogFormat variants, one taking an Object context. The `using UnityEngine;` directive exists only so those context overloads can name `Object`. The level-specific and context-taking methods probably go unused. LogFormat with a LogType already covers warnings and errors, so I keep CanLog, Log(object) and the context-free LogFormat. I also drop the using directive. The remaining members reference UnityEngine.LogType by its full name, so nothing else needs it.

This fits the wider cleanup, which also narrows IRuntimeBridge and IExternal and removes unused usings. Any class that implements this interface can keep the extra methods, but they stop being interface members. Every call site that goes through the interface type, such as LogWarning(msg) or Log(msg, context), has to move to LogFormat or Log, and I still need to check for those. A compile of the whole project is the real test here. A small test could also check that LogFormat with LogType.Warning and LogType.Error respects CanLog.